When a document tab is selected or deselected, the tab decorator does not redraw, so the tab keeps its old look until something else forces a repaint. Switching the selected tab should update its appearance right away, so users can see which document is active.

DocumentTabDecorator registers IsSelected as a plain bool dependency property, defaulting to false, with no metadata options. The decorator probably uses IsSelected when it renders, for example to choose a different shape or fill for the selected tab. Without AffectsRender, WPF does not invalidate the visual when IsSelected changes, so the stale drawing stays until a resize or other layout change happens.

I could add a property-changed callback that calls InvalidateVisual. Setting FrameworkPropertyMetadataOptions.AffectsRender does the same job without extra code, so I prefer it. AffectsMeasure or AffectsArrange would only matter if selection changed the tab's size, and I have no reason to think it does. The default stays false. A test should toggle IsSelected on a rendered decorator and check that it is invalidated and redrawn, for example that OnRender runs again.